The code that builds single-line and multi-line text entities from grid rows is hard to follow. Each column's parsed value goes into a local named result, result2 … result9, plus s, s2 and c. To see what a value means, a reader has to count cell indexes and compare them with the property it ends up in. The two blocks also reuse the same numbers for different things. I want the locals renamed after what they hold, so each column's meaning is clear when reviewing or changing the import, with no change in behaviour.

Both blocks read a grid row into a text entity, one into vdText and one into vdMText. Columns 0 and 1 are trimmed and parsed as doubles into the insertion point. Column 2 optionally overrides the height, which starts from activeTextStyle.Height. Columns 3 and 4 are integer codes switched into HorJustify and VerJustify, and column 5 is a rotation converted with Globals.DegreesToRadians. After that the two blocks differ. For vdText, column 6 is WidthFactor, column 7 an integer code for Bold, and column 8 an integer code for TextLine. For vdMText, column 6 is BoxWidth, column 7 a line-spacing factor passed through Min(…, 4.0), and column 8 an integer code for LineSpaceStyle. In both, column 9's BackColor goes to assignColor and column 10 supplies the text.

The trouble is naming, not logic. Every out variable is result plus a number, the raw strings are s and s2, and the colour is c. Result7 is a width factor in one block and a box width in the other, and result8 is a bold flag in one and a spacing factor in the other. That makes a copy-paste mistake between the blocks easy to miss. Renaming each local after its meaning removes the need to map indexes by hand: stX and stY, x and y, height, horJust, verJust, rotation, then widthFactor, bold and underline for the single-line case and boxWidth, lineSpacing and lineSpaceStyle for the multi-line case, plus textColor.

I am keeping this a pure rename rather than pulling the repeated parse-and-switch pattern into shared helpers. The two blocks share much of their shape, but columns 6 to 8 differ, and a helper layer would change the structure reviewers compare against. Renaming first makes any later consolidation easier to check. I am also not changing the parsing itself. The return values of the X/Y TryParse calls stay ignored. The column-6 parse in the MText block has no null guard of its own and relies on the check its comment refers to. Whether that check holds still needs a look, but it is a separate concern from naming.

The one real risk is scope. C# out variables declared in an if condition leak into the enclosing block. So the new names must not collide with other locals in the same scope, such as the existing text variable or anything declared after these lines. If both blocks sit in the same method body rather than in separate methods or loop bodies, reusing height, rotation, x and y in both would be a redeclaration error. I need to confirm the scoping before reusing names across the two blocks. textColor is distinct from text, so it is fine.

Nothing outside these two blocks should need editing, because only locals change. I will keep the existing comments as they are, since they still describe the behaviour: a blank or unparsable column 2 keeps the style height, and a spacing value of 6 is stored as 4.

Tests should pin the column-to-property mapping so the rename provably changes nothing. An empty height cell should leave the style height. Rotation in degrees should come out in radians. Each justification code should map to its constant. For single-line text, bold 0 should map to false and underline 0 to TextLineFlags.None, along with the width factor. For multi-line text, box width should be set, a line-spacing value of 6 should be stored as 4, and line-space style 0 should map to Exact. The entity colour should follow column 9's BackColor in both cases.